When a patient books through the bank/hospital appointment interface under a register class that is free but still has a charge item configured (price 0, a real CHARGE_ID), no charge line is produced. This happens even when the hospital has turned on the RegisterSet option ChargeIsZeroIsProduceInvoice. That means no zero-amount invoice is written, and the register record carries no invoice. Hospitals that enable this option expect every such registration to leave a 0-yuan invoice linked to the register row. Free classes that have no charge item (CHARGE_ID -1) should still produce no charges.

Today the register charge builder reads the fee for the class and returns an empty charge list as soon as the fee is 0. It does this before it even looks up the register class row. So a free class never yields an OutCharge, and nothing downstream has a line to put on an invoice. The ChargeIsZeroIsProduceInvoice setting then has nothing to act on. The cause is that "fee is zero" is being treated as if it meant "there is nothing to charge". A class such as 义诊 has CHARGE_ID -1 and really has no item. A free class with a real charge item should produce a 0-amount line.

I plan to move the early return below the register class lookup. It should return empty only when the fee is 0 and the class's CHARGE_ID is -1. Otherwise the normal OutCharge is built with Price and Amount equal to the fee, which is 0. I prefer this to special-casing the config flag inside the charge builder. The builder should describe the charges honestly, and I expect the invoice layer to decide whether a zero total yields an invoice. I still need to check that the invoice/settlement path really writes a 0 invoice when the flag is on, and skips it when the flag is off. Without that check, the new zero line could turn into a stray invoice for hospitals that never enabled the option.

Edge cases: the existing 义诊 path (class 4, CHARGE_ID -1) must keep writing no charges. Classes with a non-zero fee are unaffected, because the condition only triggers at fee 0. Doing the class lookup earlier means a missing class row now fails even for free classes. That is acceptable, since the non-free path already depends on the same lookup.

For the test, I'll add class 6 (免费号, price 0, CHARGE_ID 103, add-register flag 1) to the seed data. I'll set ChargeIsZeroIsProduceInvoice to 1 and register with amount 0. The test then asserts flagSuc 10001, a main invoice with GET_AMOUNT 0 joined to a cure line with CHARGE_ID 103 and AMOUNT 0, and that the REGISTER row for class 6 points to that same INVOICE_ID.